In the launch pad upgrade tab, reaching max level hides the upgrade panel and every "+" upgrade field. Nothing brings them back when the tab is later refreshed for a level below max, for example after a reset or on another launch pad. The upgrade previews then go missing or the max-level panel lingers. Each refresh should make visibility match the current level.

At the end of the refresh in LaunchPadTabController, the code only acts when isMaxLevel is true. It calls SetMineMaxLevelPanelEnable(true) and deactivates the five upgrade texts: launchPadCoinUpgradeText, rocketCapacityUpgradeText, TotalTransportUpgradeText, rocketLoadPerSecUpgradeText and rocketSpeedUpgradeText. There is no else branch, so UI state set at max level survives any later call for a lower level. The fix is to drive visibility from the flag in both directions. I pass isMaxLevel to SetMineMaxLevelPanelEnable, and I set each text active to !isMaxLevel. That is simpler than adding a mirrored else block, and it cannot drift out of sync. I should still check that SetMineMaxLevelPanelEnable(false) does the reverse properly, showing the upgrade panel and hiding the max-level one.

Similar one-way toggles elsewhere get the same treatment. The HireManagerPopup video hint gets it, and so does the launch pad upgrade panel, which at max level should stay hidden even when its tutorial condition holds. A test should refresh the tab at max level and then below it. It should assert that the "+" texts come back and the max-level panel switches off, and that the reverse order hides them again.